The default for the AI11 "Out scale.EU_at_100" parameter is about 1.12 billion instead of 100. Anyone who resets or initialises this parameter gets an absurd upper limit for the effective output range. The default should be 100.

The attribute list for ai11_out_scale_eu_at_100 sets its default with ConstantFloatDefaultAttribute(1.1204035E+09F). That value is almost exactly 1120403456, which is 0x42C80000, the IEEE-754 bit pattern of 100.0f. So the intended default was probably 100, but the raw float bits were read as an integer and then written as a float literal. For an upper scale limit, where the help text describes OUT_SCALE as the lower and upper limits of the effective range, a value of 100 matches the label "EU_at_100". The fix is to replace the literal with 100F and leave the slot, index, access, constraint, user-level, label and help attributes alone.

Other default attributes in this model, such as the matching lower-limit parameter or other function blocks' scale limits, may have the same kind of value. They probably need a look, though I am changing only this one here. A test should check that the default resolved for ai11_out_scale_eu_at_100 equals 100F.